In the relative humidity calculation, the dew point and the air temperature are held in variables named `t` and `T`, which differ only by letter case. This is easy to misread and swap. The calculation should read clearly, and its result must stay exactly the same.

The getter returns null when either Temperature or DewPoint has no value. Otherwise it copies DewPoint.Value into `t` and Temperature.Value into `T`. It then divides the Magnus-style exponential at the dew point by the same exponential at the temperature, multiplies by 100, rounds away from zero and converts to decimal. The only thing telling the dew point apart from the temperature is letter case. If someone swaps them, the code still compiles but gives the wrong ratio. I am renaming them to `dewPoint` and `temperature` rather than reading DewPoint.Value and Temperature.Value inline each time. The locals keep the long formula short enough to follow, and the full names match the properties they come from.

This is a pure rename. The constants 17.625 and 243.04, the order of the division, the rounding mode and the null checks all stay the same, so behaviour does not change. A test should fix the example in the comment, temperature 20 with dew point 10 giving about 53. It should also check that a missing Temperature or DewPoint returns null.